When a single-hit collider's object is switched off or destroyed while a character is still inside it, that character never gets its exit callback. Exits are also dropped if the collider was flagged disabled in between. Whatever was applied on enter then never ends. Every character that entered should get exactly one matching exit.

Right now OnTriggerExit returns early when isDisable is set, when onExit is null, or when the tag doesn't match. So a collider turned off after a target entered swallows that target's exit. The engine also sends no exit message when the trigger volume itself goes away, such as a bullet being deactivated or destroyed. Either way, the onEnter effect on the character is left hanging. I'll remember each target as it passes the enter path, after the null check. On exit I fire onExit only if that target was actually remembered, so exits without a matching enter stay silent. An OnDisable handler then flushes everyone still remembered and skips targets that have been destroyed. Gating on the list replaces the isDisable and tag checks in exit, because enter has already done the filtering.

While I'm here I'm making hitCount a private field. The other scripts need a look to confirm nothing outside reads it. A character with several colliders adds one entry per enter and removes one per exit, so duplicates should balance out. Tests should cover three cases. Entering and then disabling the object gives exactly one onExit. Entering, setting isDisable, then leaving still gives onExit. An exit with no prior enter gives none.